Looking up a window by class and title through the FindWindowW P/Invoke declaration misbehaves. It can corrupt the stack or fail on 32-bit processes, because the declared calling convention does not match how user32 exports the function. The lookup needs to work reliably on every architecture.

FindWindowW is declared with CallingConvention.Cdecl. user32's FindWindowW is a WINAPI function, and WINAPI means stdcall on x86. Under stdcall the callee pops its own arguments. A cdecl declaration also makes the caller clean them up, so on 32-bit the stack gets unbalanced after every call. The runtime may report a PInvokeStackImbalance, or the process may quietly corrupt state. On x64 there is one calling convention, so the mismatch goes unnoticed there, which probably explains why it has survived.

The fix is to declare StdCall explicitly. I could drop the attribute argument and rely on the default, which is Winapi and resolves to stdcall on Windows. Being explicit keeps the intent visible next to the other options, such as ExactSpelling and CharSet.Unicode, which stay as they are. Nothing else in this file needs to change. The other user32 imports look like they already use the default convention, though that deserves a quick check. A test should run an x86 build and call the FindWindowW wrapper repeatedly, both with a known window and with no match. It should confirm that no stack imbalance is reported and that the returned handle and the SetLastError value are correct.